Three bugs in the hero controller. When the hero is placed at a birth point, only the hero moves and its followers stay where they were. The first random-fight step count is picked in a field initializer, where Unity may not allow Random calls. When talking to an NPC finds no task to run, the NPC stays frozen and cannot be talked to again. All three should behave correctly.

In setBirthPlace, the code takes gameManager.hero, calls setOneSprite on it, and then sets heroObj = heroObj.follow. That assignment sits inside an if, so nothing reads it and the followers never get placed. Turning the if into a while walks the follow chain and places every member at the same point and direction. The loop ends when follow is null, which I'm assuming the last follower has. The field initializer for nextFightPosCount calls Random.Range(15, 25). Unity generally rejects Random calls made during serialization or construction, so I'm moving the call into Awake. It runs before Start, so the overridden Start doesn't need to change.

In the NPC talk path, checkNpcTask gets a callback that resumes the NPC's walk and clears inAction. The code ignores its return value, though. When no task runs, the callback probably never fires, and the NPC stays paused with inAction set. I'll check the bool it returns. On false, I'll resume the NPC and clear inAction right away, then return false so the caller knows nothing happened. Tests should cover three things: a chain of several followers all ending up at the birth point, the first fight count landing between 15 and 24, and an NPC with no task walking again and accepting a second talk.